Firing with the mouse ignores the firing-effect setting, so the muzzle flash shows even when it is turned off. Mouse shots also get a much wider random pitch than the narrow one intended. Mouse firing should respect the setting and use the narrow pitch.

In this fire path, each shot sets audio.pitch to Random.Range(0.25f, 1.05f). The lower bound of 0.25 makes some shots sound far deeper than others, when the intent is only a slight variation around 1.0. After calling FireProjectile, the path always starts the ShowProjectileFlash coroutine, with no check on isFiringEffect. So turning the effect off does nothing for this input. I believe this is the mouse path, since it reads Input.mousePosition, and the keyboard path probably already checks the flag. That still needs a quick look.

The fix is to raise the lower bound to 0.95 and to wrap the flash coroutine in a check of isFiringEffect. Projectile creation stays unconditional, so shot counting is unaffected. A test should turn isFiringEffect off, hold Mouse0, and check each frame that the MuzzleFlash stays inactive and the pitch stays between 0.95 and 1.05. It should also check that the expected number of shots is still counted.